Closing a secondary project (after a backup, export, move or restore) means calling Close with opaque arguments, and the restore path closes its restored project as if it were the primary one. Storing a project also does not reliably persist its own values such as the unique ID or mail server. I want a clear way to close a secondary project, with the option to drop the results the UI has cached for it, and I want storing a project to save those values.

Today the backup code closes projects with `Close(null, false)`. The restore path uses `Close(null, true)`, and its comment says this closes the restored project as the primary one, even though it is not the application's primary project. What these positional arguments mean is not visible at the call sites. I will add a `Close(bool refreshUICache)` overload that always closes as non-primary through `Close(null, false)`. When asked to, it first calls `ClearAllCaches(false)`, so cumulated results are recalculated later. The restore path keeps its refresh through `refreshUICache: true`, and the other call sites pass false.

Separately, a project's unique ID, mail server and form options live in `Settings`. That is why the SMTP form calls `Settings.Store()` directly, and the inherited `Store` probably does not save these values. I will override `Store` to delegate to `Settings.Store()`, and the form will then call `CurrentProject.Store()`. The override ignores `storeOptions`, which is acceptable for now. Tests should check that a refresh close drops the cached results and a plain close keeps them, that the restored project is no longer closed as primary, and that `Store` persists the settings.